In `UpdateReviveLabel`, the local variable names do not match what they hold. `piece_count` holds the revive item count, while the count behind the revive-pieces sprite is called `present_count`. This makes the method easy to misread. The names should describe their values, and the displayed sprite should stay exactly as it is.

Today `UpdateReviveLabel` reads two item counts. `piece_count` comes from `ItemID.REVIVE`, and `present_count` comes from `ItemID.PRESENT_FOR_FRIEND`. The second one picks the `btn_kakera` sprite on `RevivePiecesSprite`. So the value that actually drives the pieces display carries the "present" name, and the name "piece" sits on the revive total. Anyone reading or extending the method would likely reach for the wrong variable.

I'll rename the REVIVE count to `revive_count` and the PRESENT_FOR_FRIEND count to `piece_count`, and keep the sprite format fed by the PRESENT_FOR_FRIEND value. Swapping the item IDs or changing the sprite logic would change behavior, and this is only about clarity. One real risk: `piece_count` keeps its name but changes meaning. I still need to check the rest of the method for any later use of `piece_count` or `present_count`. An old `piece_count` reference must become `revive_count`, and any `present_count` reference must be renamed, or it will no longer compile. A check should confirm the sprite name for a given PRESENT_FOR_FRIEND count is unchanged.